The rune page of the pet screen has a loyalty button. Pressing it should send a loyalty request, but it is not confirmed that it does not send a ride request instead. A player who presses it should get the loyalty payment prompt. With the item not held, that prompt ends in "Not enough to pay for this", never "This pet cannot be ridden yet". The existing rune test should cover this so the behaviour can't silently regress.

The rune test already drives the whole flow. It enters the city, grants a rune through the chat @bag command, opens sysPetButton and the rune page, and inserts the rune via petRuneDetail/btn_insert and sureButton. It then checks the crit value and that AckDelBagItem arrives. After that it stops, so the loyalty button on the same page, petRunesView/addLoyal, is never pressed. A mix-up where that button issues the ride operation (op 3) instead of loyalty (op 7) would go unnoticed. I think that mix-up is the likely failure, since both live in the pet view.

I'll extend the script rather than write a new test, because the session is already on the rune page. It clicks back to leave the rune detail, clicks addLoyal, confirms with sureButton, waits, and dumps the HUD tree. The test account doesn't hold the payment item, so a correct loyalty request should produce "Not enough to pay for this". The test pins both sides: that text must appear, and "This pet cannot be ridden yet" must not. The negative check matters because a ride failure could also show a HUD message. Exact toast wording needs a check against what the server or client really sends.